When a tramite is loaded into the person panel, the host's TramiteCargado handler validates the person, but it runs before the panel has read that person. So it sees stale or empty person data. The handler should see the person belonging to the tramite just loaded.

Right now CargarDatosPersona stores m_tramiteInm and raises TramiteCargado straight away. Only after that, and only when the tramite has a non-empty IdPersona, does it read m_persona through PersonaLeer and m_extranjero through ExtranjeroLeer. A handler that inspects the panel's person during TramiteCargado therefore gets the previous tramite's person, or null on first load. Also, when the new tramite has no person, m_persona is never cleared, so the old value lingers.

I'll work out the "no person" condition once, as sinPersona. Before raising the event I'll set m_persona and m_extranjero, both to null when there is no person. The early return through LimpiarControlBeneficiario stays as it is. That also takes care of the stale-person case. Moving the event later instead, after CargarDatosBeneficiario, would change the order the host sees against the UI fill and the UsuarioCambiado raise, so I'd rather only move the reads.

Host handlers probably need a look to confirm they read the person from the panel. A test should check that the handler sees the correct person, and sees null for a tramite with an empty IdPersona.